In a threat target's editor, the grid of child protected resources does not fit inside its panel: it spills past the panel's edge, so rows the user has added are cut off or hidden. The whole grid should show in its panel, with at least two added rows visible.

The child grid in ThreatTargetEditGui is a DataGridGui, which the designer builds at 472 by 200. That height is probably more than the ChildThreatTargetPanel has to offer, so the control overflows the panel. Added rows then land below the visible area. I could enlarge the panel in the editor's layout, but that would push the rest of the editor around. Giving DataGridGui a smaller default height of 112 fixes every host that places the control at its designer size. DataGridGui already has its own Resize handler for fitting the grid and toolbar inside it. I still need to check the other places that use DataGridGui, in case any relies on the 200 height.

The test should go through the real GUI. It starts the main form, adds a ThreatTarget, selects its editor and adds two rows through the grid. It then confirms that ChildThreatTargets has two entries and that the panel's client rectangle contains the grid's bounds. Last, it checks that the inner DataGrid's client rectangle contains the cell bounds of the second row. That way the test pins down both the fit and the visible rows, not just the control's size.